The export code still uses the old names of the encryption-type enum members, such as the "no encryption" value and the Brarito wrapper value. The enum now has renamed members, so this file needs to use the current names, keep compiling, and behave exactly as it does today.

Right now the export routine starts `algoritimoCriptografia` at `EnumTipoCriptografia.SemCriptografia`. If the store's `PoliticaSeguranca` is not null, it takes that policy's `AlgoritimoCriptografia` instead. It then picks ".txt" when the value is `CriptografaBraritoWrapper` and ".mim" for anything else. The shared enum probably now names these members `NaoUtiliza` and `Brarito`. The Services code already switches on `Brarito`, and the other renames there are `SemCriptografia` to `NaoUtiliza` and `CentroBrasileiroDecomunicacao` to `SYVITIX`. I'm swapping the references in place rather than adding aliases or keeping the old names as obsolete members, because keeping both spellings would leave the same concept with two names.

The logic stays the same. The default still means "not encrypted", and only the Brarito value gives ".txt". One thing still needs a look: whether the old `CriptografaBraritoWrapper` mapped to the same underlying value as `Brarito`. If it didn't, the extension a Brarito store gets could change. A test should check that a store with no `PoliticaSeguranca` gets ".mim", a Brarito store gets ".txt", and the other algorithms get ".mim". I'll also search the rest of the code for any remaining uses of the old member names.